On the question-editing form, the Grupo and Tipo de Questão combo boxes and the Código and Texto text boxes come out far narrower than the layout intends. They are only a few pixels wide, so their contents cannot be read or picked. Each field should appear at its designed on-screen width next to its label. That width is 250 pixels for the two combos, and 80 and 250 pixels for the two text boxes. The fault makes the form unusable for maintaining questions, and several sibling forms have the same symptom.

Today the form builds its controls in code. It sets `.Location` with a `System.Drawing.Point`, which is in pixels, and then sets `.Width` on the `VBLibrary.VB6ComboBox` and `VB6TextBox` wrappers using the same pixel numbers: 250 for `cbGrupo` and `cbTipo`, and whatever `pLargura` the callers pass to `sCampo` (80 for `txCodigo`, 250 for `txTexto`). The wrappers' `Width` is probably interpreted in twips, the VB6 unit, rather than pixels. So a value of 250 yields a control of roughly 17 pixels at the usual 15 twips per pixel. Other forms built the same way show the same shrinkage, and they probably need the same conversion.

I'll convert at the point where the width is assigned. The combos get 3750, which is 250 × 15. `sCampo` multiplies `pLargura` by 15, so every caller keeps passing the pixel width it means and nothing at the call sites changes. I'm leaving `.Location` alone because it goes through the standard `Point` and is already correct in pixels. Changing each caller's argument instead would scatter twip numbers across the form and make the layout harder to read against the pixel positions beside it. Putting the factor inside the helper keeps it in one place.

The factor of 15 assumes the usual 96 DPI mapping. On other DPI settings the wrapper's own conversion will decide the result, and I'm not special-casing that. A check should confirm that at 96 DPI `cbGrupo` and `cbTipo` render 250 pixels wide, and that `txCodigo` and `txTexto` render 80 and 250 pixels. All of them should still start at x = 350 and not overlap the labels at x = 256.